On a minor version update, settings migration renames the newest old version's settings folder to the current version's folder. If the current version's folder already exists, that rename fails and migration breaks. Migration should work in that case too, reading the old settings without the failing move.

Right now, when a settings folder from an older version is the newest one found, the code sets IsMajorUpdate by comparing major and minor numbers. On a minor update it calls Directory.Move from maxSubFolder.FullName to protoSettingsFolder unconditionally. Directory.Move throws if the destination already exists. That can probably happen when the current folder was created earlier, for example by a previous partial run or by something else writing there. So I guard the move with this.FilesAndFolders.DirectoryExists(protoSettingsFolder). When the folder exists, the old folder is left in place and only read, the same as on a major update.

I am not merging the contents or deleting the existing folder, because that could overwrite newer data. I use the FilesAndFolders abstraction for the check so it can be faked in tests, even though the move itself still goes straight to Directory. I need to check how callers deal with the old folder still existing after a minor update.

A test should pin down three cases:
- a minor update with the current folder missing still moves the old folder;
- a minor update with the current folder present does not throw and keeps both folders;
- a major update never moves the folder.